The enchant window's result handler is tied to shared protocol enum members whose definitions are changing elsewhere. After that change, the window must still register and unregister on exactly the same protocol pair, so enchant results keep arriving while it is open.

Right now EquipEnchantingWindow registers S1112_ChantEquip with ProtolHandler by casting PROTOCAL_SUB.PROTOCAL_SORTIE_GROUP and PROTOCAL_SORGROUP.PROTOCAL_ENCHANTMENT_EQUIP to int. OnPreClose unregisters it with the same cast pair. Those enum definitions are changing in other files, probably renamed, renumbered or dropped. If I keep the casts, this window either stops compiling or quietly moves to different ids than the server sends. The ids are a wire contract, so I'm writing the integers 17 and 18 directly. I still need to confirm that these match what the enum members evaluate to today, so the main group and sub id don't change.

Both call sites have to change together. If registration and unregistration use different pairs, the handler stays registered after close, and the comment says results must never reach a closed window. I could introduce new named constants instead, but that leaves this window tied to the same shared definitions that are in flux, so I'm keeping the values local to the window. I also need to check other users of these enum members in the changed files. A test should open the window, confirm a 17/18 message reaches S1112_ChantEquip, and confirm it doesn't after OnPreClose.